The categories-and-attributes tree control has two bugs. Each time its data is reloaded, another full copy of every category is added below the existing nodes, so the tree keeps growing with duplicates. Renaming a category or attribute to a name that is already taken shows the uniqueness warning, but the underlying model still keeps the rejected name. Later work on that item can then use a name that was never accepted. After a reload the tree should show each category once. A rejected rename should leave both the displayed text and the model exactly as they were.

ReloadControlData builds a list of category nodes, each carrying its attribute children, and appends them with tvCategoriesAndAttributes.Nodes.AddRange. Nothing empties the collection first, so every reload stacks another copy of the tree. The fix is to call Nodes.Clear() just before AddRange. I looked at removing only the stale nodes, or checking for existing ones before adding. Neither makes sense here, because the method rebuilds everything from fresh data anyway. One side effect is that selection and expansion state are lost on reload. Whether any callers rely on keeping that state still needs a look.

In the after-label-edit handler, the category branch assigns category.Name = e.Node.Text = e.Label before it calls CheckNameExists(category.Name). On a clash, CancelEdit puts the node text back, but the model's Name keeps the rejected label. The attribute branch has the same problem: attribute.Name = e.Label runs before CheckNameExists(attribute.Name, category.Id). So both checks should take e.Label directly, and the assignment to the model (and for categories, to the node text) should move to just before RenameCategory or RenameAttribute. Then a rejected name never reaches the model. I could instead save the old name and restore it on failure, but checking first is simpler and leaves no window in which the model is wrong. Category names stay globally unique and attribute names stay unique within their parent category, so the parent's Id is still passed for attributes. The code probably also needs a guard for a null e.Label, which happens when an edit is cancelled without changes, but that is separate from this fix.

Tests should check three things. Calling ReloadControlData twice leaves one node per category. Renaming to a name that already exists leaves the model's Name, the node text and the service untouched. Renaming to a free name updates the model and calls the service with the new name.